There is no test that checks what happens when a user renames a column directly in the host modeling tool. After such a rename, the Data Modeler's own record of the column name (its "DMName" property) should follow the new name, so that the data model does not keep a stale name. A regression test for this is wanted, along with a short way to build a small schema and table through the menus.

The test fixture, PlatformHost, already activates DataModeler, exposes App and Model, and can list the enabled context-menu entries for an item. Existing tests check tagged property values after menu actions, but nothing covers the host-side rename path. To reach that path I need a table with columns, and the honest way to get one is the way a user does: pick "Schema" on the root category, then "Table" on Logical View::Schemas::S_0, then "Column" twice on T_0. I'll add a Pick helper that selects the single enabled entry whose Caption matches. Single is deliberate, so a missing or duplicated caption fails loudly. I'll also add a TableWithTwoColumns builder so later tests can reuse the setup, rather than building model objects through the API and skipping the add-in's own creation logic.

The test takes COL_0 from the table's attributes, sets Name to "ID", and raises the host's modified-element notification through FireModifiedModelElement, passing the old name "COL_0". It then asserts that DMName under "Data Modeler" reads "ID". It should pin down only that one observable property. I assume the generated names are S_0, T_0 and COL_0, following the add-in's default naming. Whether the modification-kind argument 1 is what the add-in expects for a rename still needs checking in the event handler. COL_1 exists so the rename happens among siblings, not on a lone column.